The employee leave search counts and lists too many rows. A leave that starts exactly at midnight of the day after the end date is included, even though it belongs to the next day. Searching Jan 1 through Jan 10 should return only leaves that start on those days. Both the count and the listing of a single employee's leaves should match that range.

Today the leave DAO bounds FromDate with Ge on startDate and Le on endDate.AddDays(1). The extra day lets entries stamped later on the end date still count, which is intended. But because the upper bound is inclusive, a leave starting exactly at midnight of the following day also matches, and the comment even says so. The fix is to make the upper bound exclusive with Lt, in both the count query and the find query, so every time on the end date counts and the next day does not. I prefer this to subtracting a tick from endDate.AddDays(1), because a strict bound does not depend on the database's datetime precision.

The test should pin the boundary exactly. With endDate Jan1+9, a leave for Ali at day 10, which is midnight of the next day, must be excluded. A leave at day 9.5 must still be included. So Ali's count stays 2, and FindEmployeeLeaves for Ali with pageSize -1 also returns 2. The all-employees count stays 3, and paging with size 2, page 1 still returns one row.